In the wood celestial monsters challenge, pressing the begin button spends the entry charges and jumps straight into the fight. The player never gets to take along a helper pokémon. Before the battle starts, the game should offer a rented helper. A friend's registered helper comes first. If no friend has one, use one from the system pool and record that it is a system rental. With neither, go straight into battle as today.

Right now the begin handler in Panel_CelestialMonstersChallange checks the entry requirement and subtracts 5 from ruchangCount. It refreshes lab_celeRuchangCount with the "/20" suffix and then calls BattleStart directly, so no rent step exists at all. I'm routing that last call through a new SetPokemonRent step instead. It asks the server for an available assist. It prefers one whose owner is on the friend list, falls back to a non-friend or system entry, and otherwise just calls BattleStart. I put the hook at that point, after the charge is deducted, rather than inside BattleStart. BattleStart is probably reached from other places, and the rent choice belongs only to this entry flow. Whichever path is taken has to set DataManager.I.currData.isSystemPkmRent, true for the fallback and false for a friend's helper. The helper summary also needs to go into the labInfo label, as owner id, pokemon id, then level.

The test should cover all three outcomes in order. First, with no assists registered, beginning the challenge must land directly in Panel_Fighting. Then, after a non-friend (cid) registers a helper, labInfo must start with cid's id, 10031 and level 30, and the system-rent flag must be true. Last, once friend bob also registers one, bob's level 40 helper must win over cid's, with the flag false. That last case shows the priority order holds even when both kinds are available.